The device accessor stops compiling after the shared sensor SDK renamed its SensorType members and the timeout parameter of the Wi-Fi connect call. Sensor preferences and CO2 limits need to map to the device configuration flags exactly as they do now (temperature, humidity, VOC, CO2, light, noise, and the "OnlyCO2" case) under the new names. Also, the local device API key is cached under a fixed literal name. It should be stored under the configured key name, so the code that writes the key and the code that reads it agree on where it lives.

Right now LocalDeviceAccessor writes the API key returned by the device into the distributed cache under the literal "ApiKey". The expiry is DateTimeOffset.MaxValue, so the entry stays until something overwrites or removes it. When it builds the device configuration, it checks PreferredSensors using the old enum names: CO_2, RH, VOC, BrightnessLux and NoiseDecibel. The "OnlyCO2" mode is chosen when CO2 has weight 1 and it is the only sensor with weight 1. In every other case each flag is set only for sensors at weight 1. From the manual decision limits it reads only the first CO2 entry. The Wi-Fi connect call passes its timeout as the named argument timeoutInSeconds: 60.

The build breaks for two reasons. The SDK now uses one naming scheme for SensorType (Co2, H2o, Voc, Lux, Noise, Temperature), and it renamed the timeout parameter to seconds. Other accessors in the solution had their own old spellings, such as CarbonDioxide, Relative_humidity, WhiteLight, Sound, Humidity and Illuminance. I am moving all of them to the same names, so the renaming here is one part of a wider cleanup. The cache key literal causes no build error, but it is a quiet coupling. If whatever reads the key looks it up under a name from settings, a mismatch would silently give a cache miss. I plan to use _settings.DeviceApiKeyName. Adding a private constant in this class would fix the spelling here but would still not be shared with readers. Using the setting keeps one source of truth with the other places that probably already read it.

For the timeout I keep a named argument and change only the name to seconds. Passing 60 positionally would also compile, but the name makes clear what the number is, and 60 stays 60. I also keep WifiSecurityEnum.Wpa2Enterprise for the username condition, because that is the value the network accessor now uses in its enterprise branch.

The risky part is the mapping, not the syntax. RH must become H2o, BrightnessLux must become Lux, NoiseDecibel must become Noise, and CO_2 must become Co2, with the weight-1 checks and the count that decides OnlyCO2 left exactly as they are. Nothing else in those conditions should change. There is also a cache edge case. If DeviceApiKeyName is set to something other than "ApiKey", keys already cached under the old literal will not be found after deployment. Each device would then need to supply its key again, so I need to check the default value of that setting. I also need to confirm that every reader of the key uses the same setting.

Tests should confirm several things. CO2 at weight 1 with VOC at 0.5 still gives OnlyCO2. CO2 together with another sensor at weight 1 gives the selected-sensors flags, and each flag maps to the right SensorType. Only the first CO2 limit sets CO2ThresholdsStart and CO2ThresholdsEnd. The API key is written under the configured name, with the MaxValue expiry unchanged.